The right-click menu on the text box still lets users Paste and Delete while the text is locked. The keyboard already blocks those edits when the box is locked, so the menu offers a way around the lock. It can change text that should stay fixed and can bring up the save button. While the text is locked, Paste and Delete should appear disabled. Copy should keep working.

On every right click the handler builds a new ContextMenu and assigns it to richTextBox1. The menu has Copy, Paste and Delete. Paste calls richTextBox1.Paste() and Delete clears SelectedText, and per the comment both show the save button. None of these items checks whether the text is locked. The lock is represented by richTextBox1.Tag being null, and the key handling already honours that, so the menu is the one path that ignores it.

The menu is rebuilt on each click, so the simplest fix is to set Enabled on the Paste and Delete items from `richTextBox1.Tag != null` at build time. The state then always matches the current lock, and I don't need to keep a menu in sync. I could instead guard inside the click delegates, but then the items would look usable and do nothing, which is more confusing. Copy stays enabled in both states. I'll update the comment to record the lock rule.

A test should right-click with Tag null and check that Paste and Delete are disabled and Copy is not. With Tag set, all three should be enabled and work.